Several OrboMain send methods declare local variables that nothing ever reads: a thread object in the front-only async send, a file name in the file-based send, and a generated GUID plus a throwaway result string in the fraud send. They produce compiler warnings and mislead readers into thinking the values matter. Clean them up without changing what any method does or returns.

In OrboSendAsyncFrontOnly a Thread wrapping RunningReco is constructed but never started or referenced. It only costs an allocation and suggests a background recognizer runs here when it does not. The file-based send reads fi.Name into filename and never uses it. In the fraud path, myguid is generated and then ignored, because the wait is keyed on the caller's docId, as the nearby comment explains. returnResult is set to "" and then immediately overwritten by OrboFraudRecvByDocID, so returning that call directly gives the same value. None of these locals has side effects beyond allocation, so deleting them does not change behaviour. The compiler will flag any later use I have missed.

I leave the runningThread in the file-based send alone. Whether it is actually used further down that method still needs a look before anyone touches it. I am also not going to start the unused thread in the front-only method, because that would change behaviour rather than tidy it. The same kind of cleanup fits the batch-id temporary and an unused XmlText node elsewhere. Existing tests only need to show that the return values and the docId-keyed fraud result stay the same.